The lives panel keeps its own private copies of two timings: how long it takes to restore a life, and how long unlimited lives last. The rest of the game reads these timings from the shared constants, so the two can drift apart. If they differ, the panel's countdown and the moment a life is actually restored no longer agree. The panel should use the same shared values as everything else, so the timer the player sees matches the game's real rules.

Right now LivesPanelController declares LIFE_RESTORE_SECONDS as 1800 and UNLIMITED_SECONDS as 24 hours in seconds. It uses them in three places. OnTimerTick compares UserDataHolder.GetTimer() against the restore value to decide when to call CalcualteLives. The display subtracts the elapsed time from the restore value or from the unlimited value to format the countdown. Constants already provides MAX_LIVES, and the shared restore and unlimited durations are probably defined there as LIVE_RESTORE_TIME and UNLIMITED_TIME. Because the panel keeps local duplicates, a change to the shared value would not reach this panel. OfferWallCacheItem has the same kind of duplicate, a private date format, which can move to Constants.TIME_PATTERN.

I will delete the private constants and point all three uses at Constants rather than adjusting the local numbers, so there is only one source of truth. I need to confirm that Constants.LIVE_RESTORE_TIME and Constants.UNLIMITED_TIME are in seconds and are integers. Otherwise the Math.Max calls and the cast of GetTimer() to int change meaning. I also need to check that they equal the old values, or else decide deliberately that the shared value is the correct one. The strict > comparison in OnTimerTick stays exactly as it is. A test should pin down that a life comes back after the shared restore time, and that the panel's countdown reads the shared duration minus the elapsed time, clamped at zero.